The procedure edit screen's compliance-date fields were built from the contract notice view and still carry that screen's identity. The ComplianceWorksStartDate, ComplianceWagesStartDate, ComplianceGoodsEndDate and ComplianceContractEndDate boxes pass a working-hours key rooted at "Model_CurrentNotice_…", but this controller's model exposes CurrentRequest. The currency text box is also registered under a BusinessLine.Tendering.ContractNoticeView identifier. Because of this, working-hours validation and element resolution on these fields probably look up settings that belong to the other screen, not the procedure request. These fields should be keyed to this screen's own model path and element namespace.

Each compliance date box in this controller reads its value through this.Model.CurrentRequest.Value.FinancialSettings.Value and gates its validation node on CurrentRequest.HasValue. The call to ValidateWorkingHours is the exception. It receives a literal string built on Model_CurrentNotice_FinancialSettings_<Field>. The text box _txtComplianceWagesValueCurrencyP3Gen is also constructed with the key "BusinessLine.Tendering.ContractNoticeView.txtComplianceWagesValueCurrencyP3Gen". The string keys follow the contract notice controller's naming. The data bindings use CurrentRequest, but these string keys point at the notice.

The probable cause is that ValidateWorkingHours uses the string as a model-path key to decide whether a date must fall within working hours. With a CurrentNotice path, the lookup either misses or matches a configuration meant for the other screen. Either way the flag on these boxes does not reflect this form. Element identifiers such as the BusinessLine.Tendering.* string likely drive labels, help text or permission lookups, so the stale ContractNoticeView prefix has a similar effect. I still need to check how ValidateWorkingHours and the element key are consumed before I can be sure which symptom users see. The fix is the same in either case.

I am going to correct the literals in place: Model_CurrentNotice_ becomes Model_CurrentRequest_ for the four date boxes, and the currency box key takes the ProcedureEdit prefix. I considered deriving the path from the bound expression, or adding a helper that builds the key from the field name. That would be a broader refactor. Every other initializer in these generated controllers passes a literal, and the other sibling files follow that same pattern. Staying consistent keeps this a pure correction of names, with no change in behaviour beyond the lookup target.

This is not limited to one file. The companion controller files have the same leftovers. They include ComplianceContractStartDate, ComplianceGoodsStartDate, ComplianceInvestEndDate, ComplianceOtherStartDate and probably ComplianceRepayStartDate and further fields. There are also ContractNoticeView and AnnualPurchasingPlanEdit identifiers on elements such as nbxSeriousnessValueField and mdboxConfirmDialog. All of these should move together, so a search across the generated controllers for "CurrentNotice" and "ContractNoticeView" is worth doing to avoid missing one. The comment "As ContractNoticeView builds it" is only a description and can stay.

On edge cases, the guards around each box are unchanged. They still check HasValue on CurrentRequest and on FinancialSettings, check the date for null, and check IsEnabled before registering the validation node. The node names, such as dtmbComplianceWagesStartDateBox_txt, stay as they are. The ValidateWorkingHours call happens outside those guards, as before, so only the key changes and the call's placement does not. Whatever configuration store backs these keys may hold entries under the old notice paths. I need to check whether Model_CurrentRequest_FinancialSettings_* entries exist there, or the lookup will simply fall back to its default.

A test should build this controller with a populated CurrentRequest and FinancialSettings. It should assert that each compliance date box's ValidateWorkingHours comes from the CurrentRequest-rooted key, for example by stubbing ValidateWorkingHours and capturing the string it receives. It should also assert that the currency text box's element key starts with BusinessLine.Tendering.ProcedureEdit. A broader check could scan the generated controllers for any remaining CurrentNotice or ContractNoticeView literals.